The web-swing code in Paris.Game.Actor writes pi and two pi as bare numbers (3.1415927f, 6.2831855f, 3.141592653589793) in its angle math. A reader has to recognise each one, and it is easy to mistype a digit or to mix float and double precision. These spots should use the framework's named constants so the intent is clear at a glance. Swing behaviour must stay the same: the anchor placement, the turn-around check near a half turn, and wrapping the angle into -pi..pi. The related angle-clamping code in another actor file should get the same treatment.

The swing code uses pi in three places. It builds the heading for Vector3FromAnglePair as 0 when the character faces right, otherwise 3.1415927f. The turn-around test checks whether _angle is at least 3.141592653589793 minus turnAroundThresholdAngle, and it does that comparison in double. The two while loops wrap _angle into -pi..pi by adding or subtracting 6.2831855f. The code works. The problem is that the numbers are opaque, and the double literal next to the float ones looks like an inconsistency even though it is deliberate.

I want to keep each comparison at the same precision it has today, so I am choosing the replacement for each literal by type. The float literals become MathHelper.Pi and MathHelper.TwoPi. Those should be the same float values, though I should confirm that MathHelper here is the framework's float-based helper. The double literal in the turn-around check becomes Math.PI, which is exactly 3.141592653589793. Using MathHelper.Pi there would bring in float rounding and move the threshold very slightly. That would be a real, if tiny, change in when _angleDirection flips and _reversalCount increments. I am not adding a local constant of my own, because the framework already provides names that everyone recognises.

The edge cases are at the boundaries. The wrap loops use strict comparisons against -pi and pi, so an angle of exactly pi stays as it is. That holds only if the new constants are bit-identical to the old literals, and they should be. In the other actor file, the clamp around pi and the two-pi reflection get the same swap. Its double comparisons against 3.14159274101257 and 6.28318548202515 are left alone for now. A test should pin down that behaviour is unchanged. Wrapping an angle just past pi, and just past -pi, should give the same result as before. The reversal should trigger at the same angle near a half turn. The left-facing heading should still mirror the right-facing one.